The exit-dialog test is flaky under Mono. After Cancel is pressed, the test clicks File → Exit a second time, but the dialog sometimes fails to reopen. The test should wait until the first dialog has fully finished before reopening it, so it passes reliably on Mono.

The test opens the exit dialog through the File → Exit menu and waits for frmNFileExit to become visible. It then presses CancelButton on the UI thread and waits until the form is no longer Visible. After that it checks that main is still visible and opens the menu again. On Mono, Visible becomes false before the modal loop of ShowDialog has fully unwound. Modal is probably still true at that point. Mono's ShowDialog refuses a form that is still modal, so the second Exit click can fail depending on timing.

The fix is to widen the wait predicate so it requires both !Visible and !Modal, checked together inside app.OnUi. I prefer this to adding a sleep or a retry around the second click, because it waits for the actual state that Mono checks. Waiting on Modal alone would also work, but keeping Visible makes the intent clear. A short comment should explain why Modal matters. No product code needs to change.